When a save in the CAM export dialog stops early, the dialog stays hidden. This happens when the user answers "No" to overwriting an existing target, or when a file can't be deleted. The user is left with no window to fix the path or retry. After such an early exit the dialog should be visible again.

The save routine probably hides the form (this.Visible = false) before it works on the files, and only shows it again on the normal path. Three exits return early: the catch when deleting org_fullname fails, the catch when deleting new_FullName fails, and the else branch taken when the user declines the overwrite prompt. Each of them shows a message box at most and then returns, so the form stays invisible. I'll check the hiding logic itself before relying on this.

The simplest fix is to set this.Visible = true right before each of those three returns. A single try/finally would also show the form on the success path, and there the caller may expect it to stay hidden or close. Three explicit lines keep the behaviour limited to the abort cases. Any other early return in the method needs the same look. The test should cover the "No" answer: the existing file keeps its content "alt", exactly one overwrite prompt appears, and afterwards the form is both Visible and Enabled.